The voice bank parser reads its 32-bit header fields (sample count, header size, data size, version values, per-sample data size) through a helper called `Word`. That name reads as a 16-bit value to most people, and the helper actually returns a checked signed int taken from an unsigned 32-bit read. That makes the bounds checks hard to follow and easy to misread during review. I want the helper's name to say plainly that it reads an integer. Parsing behaviour, validation messages and results must stay exactly as they are.

Right now the `Parse` method checks the FSB4 magic and reads every 32-bit header field through `Word(b, p)`. That helper takes a `BitConverter.ToUInt32` at the given offset and converts it to `int` inside `checked`. It is used for the two fixed format fields at offsets 16 and 20, which are compared against 262144 and 64. It also reads the count, header size and data size at offsets 4, 8 and 12, and each sample's data size at `p + 36`. The per-sample header length `h` is read separately as a 16-bit value with `BitConverter.ToUInt16`.

That mix is where `Word` causes trouble. A 16-bit read sits right next to a call named `Word`, but `Word` is the 32-bit read. Anyone checking the bounds logic has to look up the helper to know how many bytes it consumes, and whether the value can be negative or can overflow. I want a name that states what comes back. `ReadInt` fits: the result is an `int`, and it matches the neighbouring helpers `Put`, `Slice` and `Hash`, which are short verb-style names. I'm not choosing something like `ReadUInt32`, because the value returned is signed. The checked conversion is the point of the helper, since it keeps later arithmetic such as `48L + header + data` and `size > b.Length - d` working on non-negative ints.

This is a pure rename. The body stays identical, including the `checked` cast and the `ToUInt32` read, so a field above `int.MaxValue` still throws an overflow exception rather than the `InvalidDataException` messages. I'm not changing that behaviour as part of this work. `Put` keeps its name and signature. The exception texts ("Unsupported voice bank format.", "Invalid voice bank bounds.", "Truncated voice header.", "Invalid voice sample bounds/alignment.") stay untouched.

Other parts of the file probably call `Word` as well, for example any code that rewrites sample headers or rebuilds the bank after `Parse`. Every one of those call sites has to change too. The compiler will flag any I miss, because the old name will no longer exist. The helper is `private`, so nothing outside the class should depend on it, but a quick search of the project is still worth doing.

For tests, I'd pin down that parsing the known banks, whose hashes are listed in `Originals`, gives the same samples with the same names, header bytes and data as before. A malformed bank should still produce the same `InvalidDataException` messages: wrong magic, mismatched header-plus-data length, a sample header shorter than 80 bytes, and a data size that isn't a multiple of 2048. A field value above `int.MaxValue` should still throw an overflow exception.